When a mutation register entry's dates are saved, the notice issue date entered by the user is silently dropped. The notice board, notice last, certificate intimation and from dates are stored, but notice_issue_date in mutregister never changes. Saving should persist the notice issue date as well. Screens and downloads that depend on issued notices need that date to be recorded.

The update method takes a notice_issue argument, but its UPDATE on mutregister only sets notice_board_date, notice_last_date, certi_inti_date and from_date. The comment above the query even says notice_issue is taken but never written. So whatever the caller passes is thrown away. Anything that reads notice_issue_date probably never sees a value written through this path, such as the download grid of issued notices for certified entries.

The fix is to handle it exactly like its siblings. I add notice_issue_date=@para_notice_issue::date to the SET list and bind the parameter as a string through func.ConvertDateToMMddyyyyFormat, so the ::date cast reads it the same way the server's DateStyle reads the other dates. I should not special-case the conversion, because a different format would break under the same DateStyle. I also drop the stale comment remark. A blank or malformed notice_issue would hit the same conversion and cast behaviour as the other fields, so I need to check how ConvertDateToMMddyyyyFormat handles empty input. A test should call the update with a DD/MM/YYYY notice issue date and read back mutregister.notice_issue_date. It should also assert that the other four dates are still stored correctly.